The `ContourTracer` recognizer is hard to read and maintain. Many of its locals and parameters have meaningless names like `flag`, `flag2`, `num3` through `num9`, `array2`, and `a` through `e`. This is worst in the segment-merging code and in the helper that grows a bounding box from a set of points. Reviewers cannot easily tell a minimum from a maximum, or a segment index from a segment count. Please give these variables descriptive names that state their role. Recognition results, merged text, confidences and bounding boxes must stay exactly as they are today.

Today the main routine in `ContourTracer` collects the image rows and calls `ScanRows` with an out parameter it names `flag`. If merging is enabled and that value is true, it sets `KeepCoordinates` on every candidate and scans again. Later it reads segment markers out of the result text. The positions of two separator strings are held in `num3` and `num4`, and they feed `SegmentIndex` and `SegmentCount` through fixed substring offsets of 6 and 4. When it merges, it loops over arrays called `array2` and uses `flag2` to track whether any slot is null. It builds the merged box in `num5` to `num8` and keeps the text offset in `num9`. The helper `ExtendBounds` takes `a, ref b, ref c, ref d, ref e`. Someone has to read its comparisons to learn that `b` and `c` are minimums and `d` and `e` are maximums.

Nothing here is broken. The need is readability. The names already in the code tell me what to use. `ScanRows` declares its own out parameter as `changed`, so the caller's `flag` should be `changed` as well. The five-point rectangle is built as (min, min), (max, min), (max, max), (min, max) and back to the start. That makes `minX`, `minY`, `maxX` and `maxY` the obvious names for the box locals. I will use the same names for the `ExtendBounds` parameters, so the call reads clearly. Following the same logic, `flag2` becomes `complete`, `array2` becomes `segments`, and the two separator positions become `indexEnd` and `countEnd`. In `ScanRows`, `flag2` becomes `useParallel` and the row count `num` becomes `rowCount`.

I could go further and restructure things. For example, I could fold the odd `int num = minX; int x = point.X; if (num > x)` into one comparison, or replace the magic substring offsets with named constants. I will leave both alone. A pure rename keeps the review trivial and carries no risk of changing behaviour. The `num2` and `num3` values passed to `Parallel.For` also keep their names, because their exact meaning depends on that method's signature. I would want to confirm the signature before naming them.

The main risk in a rename is name collisions. C# forbids a local that shadows another local in an enclosing scope, and `complete`, `segments`, `minX` and the other new names are declared inside a larger method. I need to check that none of them already exists elsewhere in that method body, including in lambdas. Likewise, `rowCount` must not collide with anything inside the delegate passed to `Parallel.For`. The caller's `changed` lives in a different method from `ScanRows`'s parameter, so that one is fine. Because `ExtendBounds` is private, I will confirm no other call sites use named arguments, though probably none exist.

Nothing else needs to change. The string table lookups, the offsets 6, 4 and 9, the `Color.Blue` on merged results, the product of confidences and the min/max seeds of `int.MaxValue` and `int.MinValue` all stay exactly as they are.

A test should pin down the observable results, so it guards this rename and any later cleanup. It should feed in a complete set of segments and check three things: the merged text is the concatenation of each part after its marker, the confidence is the product of the parts, and the closed five-point rectangle spans the true minimum and maximum of all points. A second case should leave one segment missing and confirm the available parts are passed through unmerged. It is also worth checking that `SegmentIndex` and `SegmentCount` are parsed correctly from a marker string.